The method that turns the estimated search/rest time into a display string is cluttered with redundant casts. They make the time arithmetic harder to read and suggest a type conversion that isn't there. Tidy the hour/minute/second calculation without changing the formatted output.

restSpendTime is already an int. The cast applies to the whole 1.5-scaled expression before assignment. So the (int) casts in front of restSpendTime / 3600 and the two modulo expressions do nothing. Worse, they hint that restSpendTime might be a float that needs truncating. Dropping them leaves plain integer division and remainder. The results are the same, and the code reads as what it is. I am not touching the formula itself. That includes the integer divisions by 20 and 5 and the float multiply by 1.5, because changing them would alter the displayed value.

For edge cases, a zero or small monster count gives hours of 0. That takes the branch that omits hours, and the lines here don't alter that condition. Values at exactly 3600 seconds should still produce 01:00:00. A test should pin the formatted strings for a few counts on either side of the one-hour boundary. Those strings should be identical before and after this cleanup.